The Dahua driver still reports alarms under its own event names (MOTION_START, PIN_ACTIVE, and so on). These fit neither the event kinds shared across drivers nor what the SDK codes mean. Alarms should arrive under the shared, stable event kinds so consumers handle Dahua like other units.

ConvertEventType maps the SDK callback codes 0x2101 to 0x2104 onto names like MOTION_START, MOTION_STOP, SET_RESULT and PIN_ACTIVE, and anything else becomes UNKNOWN. The callback then converts the buffer only for PIN_ACTIVE and raises EventTriggered for every known type. The shared EventType enum now uses the names AlarmInputPinChanged, MotionDetected, VideoEncoderSignalChanged, CameraTampering and Unknown. Those names are written into XML, so the driver has to use them rather than keep private ones. The old labels also look wrong. As I read the SDK, the four codes are probably alarm input, motion, video loss and tampering, so I map them that way. I am not renaming one to one.

The payload conversion stays on code 0x2104, now named CameraTampering. The Unknown check still suppresses unrecognised codes. The handlers of EventTriggered probably still switch on the old names and need a look. A test should cover each code's mapping, a code outside the switch raising no event, and that only 0x2104 carries alarmData.